The Home page's quick-action buttons carry their icons as hand-copied SVG path strings, held in private constants on the component. Several other pages do the same thing, including the bank accounts, invoice and mass-sync pages. These markup blobs are hard to read and hard to review. They can drift from the icon set the UI library already ships, and they repeat the same glyph, such as the add icon, in many places. The icons should come from MudBlazor's built-in Material icon set, so each one is referenced by a recognisable name and stays consistent with the rest of the app.

Today the Home component defines AddIcon, InvoiceIcon, ExpenseIcon, ReportIcon and UploadIcon as private const strings. Each holds literal SVG markup: path elements, and for the expense and upload icons also g and rect elements. The summary comment says they are passed to MudButton as StartIcon. Nothing in the name of a constant tells you what the string draws except the constant name itself. The add-icon markup is the same string found in the bank accounts page and the invoice pages' buttons. Some of these pasted strings, elsewhere in the project, even contain odd numeric tokens. That is exactly the kind of copy-paste fragility I want to get rid of.

MudBlazor exposes these glyphs as string constants under Icons.Material.Filled. Because they are compile-time constants, I can keep the private const declarations and just assign from them. The markup then passes through StartIcon unchanged, and the Razor side of Home needs no edits. I could instead delete the local constants and reference Icons.Material.Filled directly in the markup. Keeping the named constants is a smaller edit, and it preserves the readable local names the template already uses. The mapping is Add, Receipt for invoices, ReceiptLong for expenses, Assessment for reports and Upload. I should check that the file can resolve Icons, which probably means confirming that a MudBlazor using is present or already imported.

This is one part of a wider sweep. The same replacement applies to BankAccountsPage (Add, Edit, List, AccountBalance) and MassSyncPage (Cloud, Key, Save, Check, Schema, LinkOff, Sync, Refresh). It also covers the inline AdornmentIcon, StartIcon and Icon arguments in the sales and purchase invoice pages (Search, Add, Visibility). I still need to look over any remaining pages for pasted SVG strings. There is one edge case: the library's glyph for a name may differ slightly from the hand-copied path. For example, the ExpenseIcon markup includes extra rect elements, and the glyph may look a little different. That is acceptable, and arguably desirable, for consistency.

For testing, a component render test of Home should confirm that each quick-action button still renders an svg. It should also confirm that each button's inner markup equals the corresponding Icons.Material.Filled value, so that a wrong icon name or a regression back to a literal string is caught.